When the logging service host reads the SQL connection string, a password that contains '=' is truncated: only the text after its final '=' is kept, so SQL authentication fails. The full password should be read, even when it includes '=' characters.

Today the loop splits the connection string on ';', and for any part whose text contains "Password" but not "User ID" it keeps `item.Split('=').Last().Trim()`. That is right when the value has no '=', but a part like "Password=ab=cd" yields "cd". The login goes through the same logic. The failure comes from taking the last '=' when the key/value separator is the first one. So for the password I take the substring after the first '=' (`IndexOf('=') + 1`) and trim it. I leave the "User ID" branch as it is, since login names are unlikely to contain '='. I also update the comment above the loop so it says which '=' each branch uses.

Edge cases: a value containing ';' is still cut by the outer split. That needs quoting support, which is out of scope here. A "Password" part with no '=' would give IndexOf -1, so the whole part is kept rather than an empty string. That is worth noting. Key matching still uses Contains, and trimming is unchanged. A test should check that "Password=ab=cd" gives "ab=cd", that a plain password is unchanged, and that the login still parses.